When a weapon is strengthened, the item id advances to the +1 version and the gold and materials are spent. The role's attributes and fighting value still ignore the new item's attack bonus. Strengthening should raise the player's fighting value by the +1 weapon's extra attack, so players see the improvement.

The strengthen test already checks that `StrengthenEquipRequese(0)` replaces slot 0 with `weapon + 1`. It also checks that gold drops to 700, that the material count of item 48000001 is 5, and that the role equip list from `ItemManager` shows the new id. Nothing checks that the new item's stats reach the player. My guess is that the server-side equip swap never triggers an attribute recalculation. It is also possible that the +1 item's attack, which comes from the parts table, is never looked up. I will trace where equip attributes are summed and make the strengthen path feed into it. I won't patch the fighting value directly, so that attributes and GS stay consistent.

For the test, I read `CPlayer.GetPlayerGS()` through the driver before the strengthen. After one tick I assert it equals the old value plus 5, the attack gap between the two weapon ids. Comparing the before and after values keeps the test independent of the starting stats. I assume the float math is exact for these small values.